The codebase is full of explicit casts between Quad and string, and other redundant casts, even where the conversion is already implicit. This clutters reading and writing code such as TDT's constructor, Read and Write. The code should read cleanly, with no change in behaviour.

In TDT, the constructor assigns `(Quad)sourceQuad`. Read wraps the four characters it reads in a `(Quad)` cast. Write casts `TargetQuad` back to `(string)` before calling ToCharArray. Both directions are already covered by implicit conversions: TargetQuadAttribute and the actor-entry getter assign strings to Quad directly, and the actor-entry setter calls ToCharArray on a Quad, in the same cleanup. So the casts add nothing, and I drop them. I don't change the conversion operators themselves; I only stop spelling them out.

The same pattern runs through the neighbouring virtualization classes and the chunk writer. There are also a few stray numeric casts, such as the one on `ReadByte()` and on `SECT_BEG` and `SECT_END`. In one table writer there is an unused BinaryWriter, which I also remove along with its `System.IO` import.

For each dropped numeric cast I still need to confirm that Write resolves to the same overload. Otherwise a ushort could be written as a different width. A round-trip test on TDT is worth having: read, write, and compare the bytes, including any case change from the Quad conversion.